The ranking menu files carry a pile of unused alias imports for old common-data and helper classes. That keeps them tied to code we want to drop. The home button handler also sets `root_id` through the old `RetStatus.BTN_HOME` value. The ranking scene should compile cleanly with only the usings it actually needs and a clear root-id enum.

This handler plays the SE and hides the mask. It then finds the `RankingMenu` object and writes `(int)SceneRankingMenu.RetStatus.BTN_HOME` into `root_id`. That mixes a button-return status with the idea of which root screen to go back to. The file also declares aliases `gcc`, `gcd`, `hai`, `hel` and `hef`, which I believe are unused here. Removing them is part of cutting the ranking code loose from `GameCommonConst`, `GameCommonData` and the `GameHelper` types.

I'm switching the assignment to `SceneRankingMenu.Ranking_ROOT_ID.HOME`. That enum has to exist in `SceneRankingMenu`. I still need to confirm that `HOME`'s integer value matches whatever the code reading `root_id` compares against, so the home navigation keeps working. The sibling ranking files drop the same aliases. `RankingMenuData` also loses `using Pluto.Resource` and fully qualifies its `Pluto.Network.DB` listener interfaces, probably to avoid an ambiguity. The check is that everything compiles and that tapping home still returns to the home screen.